Copying a Player with CopyNew loses whether the player can play central midfield. The CMF flag is set when a player is loaded, but a copy always comes back with it false. A copied player should keep its CMF position exactly as the original has it.

CopyNew builds a fresh Player with an object initializer that copies every public property: LMF, RMF, LWF, RWF, CB, CF, DMF, GK and the rest. CMF has no property, though. Its value lives in a non-public CMFData field of type Data<bool>, which Load fills in. Nothing in the initializer touches CMFData, so the copy keeps the default value. The existing test only compares properties and the BaseAddress and NameAddress fields, so it never notices. I will carry the value across with a nested initializer, CMFData = { Value = this.CMFData.Value }. This copies the bool into the new instance's own Data object rather than sharing the original's. That matters because a later change to one player must not show up in the other. It probably also relies on CMFData already being set up by the constructor, which I should confirm.

For the test, I set CMFData.Value to true on the original through reflection, since no property reaches it, and assert that the copy's CMFData.Value is also true. The existing property-by-property comparison stays as it is.